When an audio emitter is stopped by hand and then played again, the timer from its earlier play can still fire and cut the new sound short. Replayed sounds should run their full length. The test suite should also cover this case so the bug stays fixed.

Right now, Play sets IsPlaying and starts WaitForEnd. That call waits the clip length in real time, then calls Stop if IsPlaying is still true. A manual Stop clears IsPlaying, so if nothing else happens, the stale timer does nothing. But if the emitter is reused and played again before that first wait ends, IsPlaying is true again. The old timer then stops the new sound early. The check can't tell one play from another. I'll keep a play counter that Play increments and passes into WaitForEnd. The timer stops only if its number still matches the current count. That is simpler than storing and cancelling a token per play. While in there, the wait should be the clip length divided by the pitch, because pitch changes how long a clip really plays.

For the test, I'll play a UI click and pick the single playing emitter. I'll wait 0.1, stop it by hand, then play a UI click again. After another 0.1, that same emitter must still be playing. This probably depends on the pool handing back the same emitter, so that step is worth checking.